In the training stage, a decoded (hacked) bomb blows up with the same wave as an undecoded one. Both spheres grow to the same final size, so the blast that is meant to hurt only the enemies near the bomb reaches as far as the one that kills the player. The two blasts should differ: the undecoded bomb's wave should still reach and kill the player, and the decoded bomb's wave should stay smaller, hitting the enemies around it. Separately, building a projectile should no longer force a trail on every caller, such as the enemy missile, which never uses one.

Right now the Wave builder sets waveEffectControl.sphereFinalSize to a fixed 300f for every blast. The attackEnemies flag chooses which layer the wave treats as a target. It does not change how far the wave grows. So bombExplossionGO and bombHackedExplossionGO differ only in whom they hurt. That matches the summary as written: a big sphere that kills the player, or hurts the enemies when the bomb was decoded.

I'm adding a finalSize parameter to Wave and passing 300f for BombExplosion and 160f for BombHackedExplosion. One option is to derive the size from attackEnemies inside Wave, but that ties two separate ideas to one bool. Passing the size explicitly at the call site keeps it visible next to the name, and the only callers are those two lines in the bomb builder. The start size, sphereSize at 40f, and the 0.5f tween delay stay as they are, so only the end of the growth changes. I'll rewrite the summary comment to describe the smaller decoded blast.

The projectile change comes from StagePrefabs. Projectile currently creates a "Trail" child with a TrailRenderer and hands it back through an out parameter. EnemyMissile calls it and throws the trail away, so enemy missiles carry a trail nothing refers to. StagePrefabs is splitting this into Projectile(name, parent) and a separate Trail(shot) that adds the child and returns its GameObject. In this file, SingleShot and the five children of the multi-shot get their proyectileTrail from Trail(go) or Trail(child) instead of trail.gameObject. The trail time stays 0.5f, and the child name stays "Trail", so anything looking it up by name should still find it. With this split, EnemyMissile no longer gets a trail. Whatever reads that prefab probably doesn't expect one, but that needs a quick check.

A test should pin down the two blast sizes: 300 for the normal explosion and 160 for the hacked one. It should also check that a decoded bomb's wave damages enemies without reaching the player. For shots, it should confirm that the single and multi missiles still have a working trail after firing.